When the player taps the Google Services button on the main menu with no connection, they get a toast and then also a Google sign-in popup that can only fail with "no connection". Offline, the tap should only show the toast and bring up no sign-in popup. Online behaviour should stay as it is.

Today, when MainMenuState sets up the sign-in flow, it queues the PopupType.GoogleServicesSignIn popup through UiNotifications.addPopupNotification with no condition. Offline, that popup appears after the toast, and answering it only logs "Google sign-in: no connection". It is a dead end that the player must dismiss. The simplest fix is to guard that call with MSDKTracking.hasInternet(), so the popup is queued only when a connection exists. I am not adding a separate offline branch inside the popup's handler, because the popup should not appear at all. The online path is untouched, so the rest of the test should still hold. After returning to the main menu online, tapping the button should produce no toast, the popup should still sign in, and the button should then hide.

The test needs to change. It currently asserts that the popup type is GoogleServicesSignIn and that answering it logs the no-connection message. Instead, after the offline tap it should check that the toast was logged, wait some frames (I'll use 15) for anything queued to show, and assert that UiNotifications.popupOnScreen is false. The test name should change to say that offline the tap only toasts.